This window's code-behind still carries a block of drag-out handling and helpers that no longer seem to belong to it: mouse and old-position fields, an empty check method, a JPEG snapshot saver, and the query-continue-drag, preview and give-feedback handlers with their cancel-watching background loop. The same cancel-watching behaviour now lives in the windows that actually start drags out of the phone view. The dead copy makes it hard to tell which window really owns drag cancel and window-restore. It should go, leaving this window's remaining behaviour unchanged and the project still building.

Right now this file holds several members that look like leftovers. There is a mousePoint field, DragOldLeft and DragOldTop, and an empty CheckUP(Point). SaveImageToFile encodes a BitmapSource as JPEG, creates the directory, and returns the path even when the write fails, only logging the error. Then come executeFlag and three drag handlers. Lv_QueryContinueDrag reads GetAsyncKeyState(1). When that returns 0 it resets the ConstDefine drag counters and starts a TaskEx.Run loop. The loop polls every 100 ms for a cancle.tag file in the temp TempDirectory or for ConstDefine.DragFailed. On either, it cancels the native read, clears the drag state and restores Left and Top on the dispatcher. It also sends a ChangeHitEventStatusMessage. Lv_PreviewQueryContinueDrag always sets Continue and marks the event handled, and Lv_GiveFeedback just marks feedback handled.

The need comes from the other windows. They now have their own copies of the watcher under their own names, guandd and CheckWinDraging. Both follow the same steps: cancel file or DragFailed, ICDF_ReadFile_Cancle, reset the counters, clear IsDrog, restore the window from DragOldLeft and DragOldTop, and send the hit-event message. With those in place, the copy here is at best unused and at worst a second poller racing on the same ConstDefine flags and deleting the same cancle.tag file. I want one place per window that owns this logic, and this window should not be one of them.

I could fold the loop into a shared helper and call it from all three windows. That would touch the other windows' new methods and the way each one captures its own position and flag. The watcher also depends on each window's Left, Top, Dispatcher and CurrentDisplayId, so a shared version would need several parameters. I choose to delete the block here instead: it is the smallest step and leaves the working copies alone. SaveImageToFile and CheckUP have no purpose worth keeping, so they go with it. Once nothing here needs Slogan.Utils, that using goes too.

The main risk is wiring I can't confirm from the code-behind alone. The Lv_* handlers look like they are attached from XAML, maybe on a ListView. I still need to look at this window's markup. If QueryContinueDrag, PreviewQueryContinueDrag or GiveFeedback still point at these names, the build breaks, and those attributes have to go as well. I also need to check that nothing else in this class reads executeFlag, DragOldLeft, DragOldTop or mousePoint. The same goes for whether GetAsyncKeyState is declared in this file and becomes unused, and whether anything else here relied on Slogan.Utils.

On behaviour: if the handlers really are attached, removing them changes drag feedback in this window. WPF's default GiveFeedback and QueryContinueDrag handling would run again. The drop-time hit-event message to ChangeHitEventStatusMessage listeners would also stop. That only matters if drags actually start from this window. So before deleting, I want to know whether DoDragDrop is called from here at all.

For checking: the solution must compile with no dangling XAML event references. A drag-out from the windows that own the watcher should still cancel on a cancle.tag file or a failed drag, snap back to the start position, and clear LfileInfos. And only one watcher should run per drag, so cancle.tag is consumed once and IsDrog is cleared by the intended owner.